The UI test suite repeats the same setup in many places. Almost every test class or shared fixture writes the layout file by calling File.WriteAllText with App.LayoutFile, App.Layout() and App.ShiftJis. Each fixture class also carries its own identical Dispose that stops the app. This copying makes tests noisy, and if the encoding or path of the layout file ever changes, every copy has to be edited and one can easily be missed. I want one place that writes the program folder's layout file, and one place that closes a started main form when its tests finish.

Today each test writes the layout itself with File.WriteAllText(App.LayoutFile, App.Layout(...), App.ShiftJis), and the three fixture classes SharedApp, FirstStartApp and VariantApp each implement IDisposable with a Dispose that only calls App.Stop(). Most calls use the default App.Layout(). BrokenLayoutShowsMessage90AndCloses passes a custom layout text that it builds through App.Layout with replacement pairs. VariantApp also writes a second layout into its system folder under H0561MT.xml.

I'll give App a shared WriteLayout that takes optional text and falls back to Layout() when none is given. Callers then pass either nothing or whatever App.Layout(...) produced. An optional parameter is better here than repeating the replacement-pair signature of Layout, because Layout keeps one job: building text. The system-folder file has a different path, so it stays a direct File.WriteAllText call. Folding it into WriteLayout would mean adding a path argument just for one caller. I'll also check whether any other file still writes LayoutFile by hand. If none does, SharedApp's file can drop its Imports System.IO. For the fixtures, I'll add a MustInherit AppFixture that implements IDisposable and stops the app. SharedApp, FirstStartApp and VariantApp then inherit it and lose their own Dispose. xUnit probably still disposes them correctly, since the test framework disposes any IDisposable fixture, and that includes one that inherits its Dispose. Each constructor keeps doing its own setup and starting.

In the same helper file I'm adding a Range helper that enters an item's From and To boxes, for tests elsewhere. Behaviour should not change, so the existing tests are the check. The F1 exit test, the store-lock test and the VariantApp tests should pass as before. BrokenLayoutShowsMessage90AndCloses should still get message 90 and close, which confirms that the non-default text reaches the file in Shift_JIS.